Loading embedded icon and image resources leaks native handles. The resource stream reader, the Icon and the Bitmap objects are never disposed, so GDI and stream handles pile up while the add-in runs. Resources should be released once each image has been converted.

Right now the loader finds the manifest resource whose name ends with resourceName and wraps its stream in a BinaryReader. For .ICO it builds an Icon and passes icon.ToBitmap() to ConvertImage.Convert. For .BMP or .PNG it builds a Bitmap from br.BaseStream, calls MakeTransparent using the colour of pixel (0, 0), and converts that. None of the reader, icon, intermediate bitmap or loaded bitmap is disposed, so every call leaks a stream and GDI handles. I am fixing the same kind of leak elsewhere: registry keys that are never closed, and brushes, fonts and the watermark bitmap that are never disposed.

I will wrap the reader, the Icon, the ToBitmap result and the loaded Bitmap in using blocks, and return from inside them. A Bitmap made from a stream needs that stream open while it lives. Because the bitmap is disposed before the reader, that order holds. The main risk is that ConvertImage.Convert might keep a reference to the bitmap it is given instead of making its own copy. That still needs a look. A test should load one icon resource and one PNG resource many times over and check that the converted images stay valid and that handle counts stay flat.